The report base class no longer compiles now that the data viewer types live in one namespace, Sage.Simply.DataViewerFramework.Domain. It still uses member names that the current enums do not define: row types for styles, sort state and sort direction, template type, and negative-number formats. Reports must build again and behave as before. The negative-number formats a user picks in the customize options (-1234.56, 1234.56-, (1234.56)) must come out in the matching decimal format. Column sorting, report titles, headers and footers must keep their current look.

Today this class refers to enum values that no longer exist. It picks text styles with RowType.NormalCell, DetailLabel, PageHeader, ReportTitle and Footer. It tests sort state against SortState.NoSort and builds DataSort objects with SORT_DIRECTION.Descending and Ascending. It checks TemplateType.Custom to decide whether the report name goes in the title. It converts NEG_FORMAT.PAREN, SIGN and UNDERLINED into DecFormat.NEGFORMAT.PAREN, SIGN and UNDERLINED. The customize-options code will set styles with RowType.CompanyNameRow, TitleRow, LabelRow, ColumnHeaderRow, TotalRow, DetailRow and FooterRow. It will offer NEG_NORMAL, NEG_BEHIND and NEG_BRACKET as the three negative formats. So the names in this file are the odd ones out, and every one of them is a build error.

I map each old name to the member that means the same thing. The company-name header and the "no data" alert used PageHeader, and both become CompanyNameRow. The report title line becomes TitleRow. Footer becomes FooterRow in the page footer, the inventory footer messages and the custom report footer. NormalCell, the style used for column widths, point conversion and the header style, becomes DetailRow. The viewer's default style also becomes DetailRow. SortState.NoSort becomes Unsorted, both where I collect sorted columns and where I return a column's sort state. The sort direction names become DESCENDING and ASCENDING. The "name in title" check becomes TemplateType.TMPL_MYREPORT, which is the template the user saves as their own. The condition keeps the same shape: the name is added if it is a user template or the user preference MyRptName is on.

The negative format needs more care than a rename. The option list pairs "-1234.56" with NEG_NORMAL, "1234.56-" with NEG_BEHIND and "(1234.56)" with NEG_BRACKET. So NEG_BRACKET maps to NEGFORMAT.BRACKETS, NEG_NORMAL to MINUSBEFORE, and NEG_BEHIND to MINUSAFTER. Only these three values can be chosen, and the default branch still throws for anything else. I still need to check that DecFormat.NEGFORMAT really has those three members and that their output matches the sample strings.

HAlign is a problem of its own. With the old namespace gone and the framework namespace imported, the bare name HAlign in AddAdditionalHeaderInfo is probably ambiguous or resolves to the wrong type. ConvertHAlign returns the framework type. I could add a using alias, but that affects the whole file. Writing the two local variables as Sage.Simply.DataViewerFramework.Domain.HAlign is narrower and makes the target type plain where the options value is converted.

Other files need the same treatment. Every file that imported Sage.Simply.DataViewer.Domain has to import Sage.Simply.DataViewerFramework.Domain instead. The two classes declared in the old namespace, the quick-filter condition and the filter applier, move into it. In one file this leaves the framework namespace imported twice, which still needs a look. The customize-options defaults switch to HAlign.Left and the new row and format names. Anything else that switches on NEG_FORMAT or TemplateType probably needs a look too.

A test should check that each of the three negative formats converts to the matching decimal format, and that an unknown value still throws. It should check that a column whose sort state is Unsorted is left out of the sorted list while ascending and descending columns stay in. It should check that a saved user template puts its name in the title. Beyond that, the main proof is that the whole solution compiles and that a sample report keeps its fonts and alignment.